The battle code does not build right now. `getParentMemberType` refers to a member name, `ENEMY_1`, that the member type enum does not define. Other files also use stale names such as `BATTLE_1`, `PLAYER_1` and `ENEMY0`. Parent lookups must compile and must still map a 1-based parent_idx onto the correct enemy slot.

`getParentMemberType` returns NONE when parent_idx is zero or less. Otherwise it subtracts one and adds that to `BATTLE5_MEMBER_TYPE.ENEMY_1`. The enum now lives at global scope and spells its members NONE, USER1..USER4, ENEMY1..ENEMY4, HELP_CARD, GIMMICK and MAX. There is no `ENEMY_1`, so this reference breaks. I am switching it to `ENEMY1` and updating the comment so it names the same member. I am keeping the arithmetic rather than adding a lookup table, because the enemy values are contiguous: ENEMY1 is 5, so parent_idx 1 through 4 gives ENEMY1 through ENEMY4. Other files that use `BATTLE_1`, `PLAYER_1`, `ENEMY0` or the `btl.` qualifier get the same renames.

One edge case stays open. A parent_idx above 4 would run into HELP_CARD and beyond, and nothing here guards against that. A test should check that 0 and negative values give NONE, that 1 gives ENEMY1 and that 4 gives ENEMY4.